The gem holes on equipment do not follow what the server holds for the item. The item record carries no stones, so every hole starts empty and only the default holes show as open. After an inlay, removal or hole opening, the client patches the hole from what it last sent, not from what the server confirms. Gems set in earlier sessions, and holes opened past the defaults, are therefore missing or wrong. The holes should be built from the item record the server sends, so the inlay page and the worn properties match the server.

Today StrengthenManager keeps a note of the last stone request. SendStoneOperate stores the hole index in m_stoneHole and the gem's ItemConfig in m_stoneGem. This is null for a hole opening or a removal, and gem.Cfg for an inlay. When HandleItemStoneOperateRst gets a success, it replaces the cell's itemMsgRef with the record from the server and then writes into GemSlots[m_stoneHole] by hand. It sets UnLock to true, sets GemID from m_stoneGem, and sets cfg. It does this because UIItem.refreshStones could only open the default_hole holes and leave every hole empty, since the record held no stones.

The root cause is that the record carries no stone data. It is being extended with itemStone, three ushorts for the gem type in each hole, and itemHoleFlags, one bit for each hole opened past the EquipHole default. With that data in the record, refreshStones can rebuild every slot from it. A hole is open if its index is below default_hole or its flag bit is set. Its GemID comes from itemStone, guarded by the array's length, and its cfg comes from ItemConfigManager when GemID is nonzero. The same routine then serves an item loaded at login and one just changed on the inlay page, so the two cannot drift apart.

I considered keeping the remembered-request path as a fallback, but it is the wrong shape. It trusts the client's guess over the server's answer. It also breaks if two requests are in flight, because the second send overwrites m_stoneHole before the first reply arrives. So I am removing m_stoneHole and m_stoneGem and dropping the ItemConfig parameter from SendStoneOperate and its three callers: the puncher hole opening, HandleInlayReplaceGem and HandleInlayRemoveGem. The success handler now assigns itemMsgRef, runs checkBind, and calls cell.refreshStones(). The worn-item property update and the inlay page refresh stay where they are.

For edge cases, the old early return also checked for a null GemSlots and for m_stoneHole out of range. With no stored index, only the null-cell check is needed. refreshStones rebuilds the array itself, but I should still look at how it behaves when the item has no hole row, since the early part of that method decides this. The flag test is ORed with the default_hole test, so a default hole with its bit clear stays open. A gem ID of 0 gives a null cfg. If the record ever reports a gem in a hole that is closed, the slot keeps the gem but stays locked, which a test might want to flag. The comment in the record notes that rows have at most three holes, because a fourth would push fifteen records past the message size limit. The length guard on itemStone keeps a larger hole table from indexing past the array.

Other work has to follow. Wherever the record is deserialised needs to read itemStone and itemHoleFlags in the server's order, and that reader still needs a look. Anything else that built gem slots by hand, or relied on holes always starting empty, should probably switch to refreshStones. I also need to check the call order on first load, because refreshStones now reads itemMsgRef, so the record has to be set before refreshStones runs. The class summary should say the holes are read back from the server's record.

Tests should cover these points. A record with no flags and no stones gives only the default holes, open and empty. A set flag bit opens that extra hole. Stone IDs fill GemID and cfg in the right slots. After a successful inlay reply, the slot shows the gem the server reports even if it differs from the one sent, and a failed reply leaves the slots unchanged. A worn item's properties are recomputed from the refreshed holes.